When a record preview opened from a list screen is left with its Previous menu item, the user should land back on the same list screen, still visible and usable for the next search. The list-screen tests never press Previous, so a broken way back would go unnoticed. Cover that path across the list screens.

The shared helper ListSearchAndPreview shows the screen and runs a search by ID. It clicks the preview cell, and its OnDialog handler only reads the preview form. The Ui harness then closes that modal itself, so the real way out of a preview, PreviousToolStripMenuItem, is never exercised. I'll have the handler read the dialog and then click Previous through the dialog's MainMenuStrip. Going through the menu strip keeps the helper generic across every list screen. After the cell click I'll assert screen.Visible, because Previous probably hides or swaps forms, and the list being hidden or replaced is exactly the failure to catch. The empty-ID search and its warning stay afterwards. They show the original screen still responds.

The harness needs adjusting too. Today it skips any modal that is not visible. If Previous hides the dialog instead of closing it, that would silently leave a modal behind. So a hidden modal should be recorded in Messages. And when OnDialog has already closed the form, the harness shouldn't close it again. A leftover hidden modal should then show up among the messages. The preview content the helper returns should stay the same.